The link-collection web control throws a NullReferenceException when it renders without a current page, or when an item falls through to the default item template and no ItemTemplate is defined. It should render whatever it can and skip the missing parts instead of crashing the page.

In the control's child-control creation, the first thing I do after clearing Controls is read CurrentPage.Property[PropertyName] as a PropertyLinkCollection. When CurrentPage is null, that dereference throws before any of the safe "as" casting can help. This happens when the control is used outside a normal page context. Further down, the final else branch calls ItemTemplate.InstantiateIn(container) without checking anything. So any item that doesn't match an earlier branch crashes the control if the markup leaves ItemTemplate unset. I'm making the same kind of CurrentPage null guard in the menu control, so this fits a broader hardening pass.

The smallest fix is a conditional expression: bufferProperty becomes null when CurrentPage is null, and the code that follows then has to handle a null bufferProperty. I turn the bare else into else if (ItemTemplate != null). Items with no applicable template are then skipped rather than added empty, which matches how a missing template should read. I still need to check how a null bufferProperty flows through the code that follows. Tests should cover a null CurrentPage and a missing ItemTemplate, and both should render without throwing.